When the FTP client run fails without writing anything, interpreting the result throws instead of reporting the failure. Preparing the FTP debug log directory can also crash its caller. The failure should come back as a clear message, and debug logging problems should not break the transfer flow.

The debug-logging routine calls EnsureFTPLoggingDirectoryExists and appends a directory separator before it enters its try block. Only the StreamWriter work sits inside the try. So if creating or resolving the logging directory throws, for example over permissions or a bad path, or if it returns null so that EndsWith fails, the exception escapes a method whose only job is best-effort logging. I plan to move the directory resolution and the separator handling inside the existing try. That way whatever that try already does with exceptions covers them too, and I don't need a second handler.

The routine that interprets the client output calls sMessage.ToLower() directly. When the client run produces no output, sMessage is probably null or empty. A null throws, and an empty string just matches none of the success markers. I'll add an explicit IsNullOrEmpty check right before the ToLower call that returns a readable failure string. I'm checking it before the lowercasing, not relying on a null-conditional, so the caller gets a meaningful message. Tests should pass null and empty messages and expect that failure text. They should also check that a failing logging directory no longer propagates out of the logging call.